The window code that reads and moves the tool's stored license and request entries in the current user's registry is hard to read. Its local variable names carry no meaning: rows500 and rows501, rows2, oldRegistryKey8, registryeh, regkeyxor, backup1 and backup2, and even decryptedvalsæ, which contains a non-ASCII letter. Readers cannot tell which list holds licenses and which holds requests, or which key points where. The locals should get clear, descriptive names so the code can be maintained safely, with no change at all in behaviour.

The window's constructor and the button handlers open registry keys under the tool's subtree, copy values between the root key and its Licenses and Requests subkeys, and build lists of tuples from those subkeys. The logic is fairly plain, but the names hide it. Two lists that hold license rows and request rows are called rows and rows2 in one place and rows500 and rows501 in another. Every key variable opened for deletion is called oldRegistryKey8. The key used to read a value is called regkeyxor. One array is called decryptedvalsæ, with a non-ASCII letter that is awkward to type and easy to mistype. Nothing is broken; the names just make the code slower to follow and easier to get wrong.

My plan is a pure rename. The lists become licenseRows and requestRows, and they get the same pair of names in both methods that build them, so the parallel code reads the same way. The keys are named for what they point at: toolKey for the root key, licensesKey and requestsKey for the subkeys, readKey for the key used to read a value, backupLicKey and backupReqKey in the backup handler, and myToolKey for the root key that the selected entry is written back into. The numeric suffixes go, and decryptedvalsæ becomes decryptedvals. The loop variable s2 becomes valueName.

I could also pull the repeated read, copy and delete sequences or the duplicated dictionary-building blocks into shared helpers, since the code clearly invites it. I am not doing that here. Merging them would change control flow and exception behaviour inside the bare catch blocks. A rename-only pass is easy to review because nothing can change except identifiers.

Scoping is the main thing to check. Several of the new names are reused: readKey and oldRegistryKey inside the two sibling if blocks of the migration loop, tempnames and myindex in separate try blocks, and licenseRows and requestRows in two different methods. Each use sits in its own block or method, so nothing shadows or clashes. The second dictionary in the constructor can drop its suffix and become tempnames for the same reason. I also need to confirm that no field or XAML-generated member already uses one of the new names, because a local with the same name would quietly hide it.

Everything that affects behaviour has to stay exactly as it is. That covers every registry path string, including the ones whose backslash escaping is inconsistent, and the Substring offsets of 8 and 5. It also covers the value names built from VersionBox.Text, the tuple contents, the order of SetValue and DeleteValue calls, the messages, and the restart logic. The unused objValue locals stay too. Removing them is harmless, but it is outside this change. No other file needs to change, since all the renamed identifiers are locals.

For verification, the project must build cleanly, which catches any missed reference to an old name. The rest should pin down behaviour. With legacy GUID_ and License_ values at the root key, startup still moves them into the Requests and Licenses subkeys. The license combo box lists the same entries as before. Backup, delete and selecting an entry all read and write the same registry values as before the rename.